Several tests need to change the SO2017.cfg config file and must put it back afterwards so that other tests still see a full, valid config. Today each test writes its own save-and-restore code around the change. One shared way to do this is wanted, so that new tests touching the config restore it just as reliably.

Right now CheckConfigFileWantsAll26Lines builds the path to SO2017.cfg under DataDir by itself. It reads all the lines into a local array, writes back only the first 25 inside a Try, asserts that checkConfigFile fails, and then rewrites the saved lines in the Finally. The new command tests have the same need: expanding the right side changes line 25 of the config, and the options dialog probably writes to the config too. Copying that Try/Finally into every test is easy to get wrong.

So I am putting the config path and a helper in the TestData module. The helper takes the test body as a lambda, reads the file first, and restores it in a Finally block. That means the file is restored even when an assertion inside the body throws. This test then calls the helper, and it still checks that checkConfigFile passes first, before any change. I read the current lines inside the body, so the saved copy and the truncated copy come from the same file.